The boss and monster controller is hard to read because its names describe the wrong things. The static field named like an attack value really holds the sum of the placed heroes' levels, and its own comment has to warn about that. The method that computes this sum is named after monster HP. The method that spawns each wave is named as if it handled a boss dying. The coroutine that removes a spent effect, and the local holding the boss-arrival effect, have names that say nothing about what they do. Every name should match its behaviour, and gameplay should not change at all.

The controller has a public static float, HeroAtteck. MonsTerHp clears it and then adds up the level of every hero in PlayerController.Instance.players. So it is a level sum, not an attack figure, and the comment above it exists only to say so. NewBossDie is what Start calls, and Update calls it each time the one-second timer runs out. It refreshes that sum and then spawns the next wave, or the boss. Nothing in it deals with a boss dying. Inside the boss branch, the BossCome effect is held in a variable called cube and handed to violenttime. That coroutine just waits and then destroys the object passed to it. None of these names helps the next reader, and the misleading ones are worse than vague ones.

The fix is renaming only. The field becomes HeroLevelSum. The summing method becomes SumHeroLevels, the spawner SpawnMonsters, and the coroutine effecttime. The local becomes bossCome. The comment on the field can then just state what it holds, with no warning. I could leave the old names and add more comments, but that is the habit that produced the warning comment in the first place. Fixing the names means the code explains itself.

HeroAtteck is public static, so other scripts may read BossController.HeroAtteck, probably to scale monster HP. I need to search the whole project for that name before renaming, or the build breaks. A static field is not serialised by Unity, so scene and prefab data should not care about the new name. The methods are private and BossGet.onClick uses a lambda, so inspector bindings should be unaffected. Still, I should check for any string-based StartCoroutine, Invoke or SendMessage that uses the old method names. Those would fail quietly at runtime rather than at compile time. PlayerController calls violenttime for its own effects, probably through its own copy, so that name should change there too to keep the two consistent. The same tidy-up pass can fix misleading local names elsewhere. In UIManager's load code, a spawned hero is held in a variable called tile. In SkillDrag, a dragged card clone is held in a field called hero.

I am keeping behaviour exactly as it is. That includes the logic and timing, and the fact that BossGo zeroes the sum right before calling the method that zeroes it again. That extra reset does no harm, and this pass is not about changing logic.

A test should pin down that nothing observable moves. Waves still spawn once per second while the timer runs. The boss still gets its HP from UIManager.BossHpDic at the current checkpoint. The BossCome effect still appears at (-100, -200) and is destroyed after the same delay as before. After placing heroes at known levels, the static sum should equal the total of their levels, both at start and after BossGo. A full project compile is the main check that no reference to an old name is left.